The grid column decorators for the on-product and on-dry-matter overlay columns in the ingredient site overlay analysis no longer get a usable row type, so they do not build against the current grid API. They must build again and keep decorating cells exactly as before.

Both overlay columns call WithDecorator with a bare lambda that reads x.CurrentRow.OverlaysByOverlayEntityId[entityId]. That only works if the compiler infers the row type of CurrentRow from the builder chain. The grid framework's decorator API probably no longer carries the row type through, so CurrentRow is not known as an AnalysisOverlayRow and the member access fails. The neighbouring WithDynamicIsReadonly<AnalysisOverlayRow> call in the sibling view model already names its row type explicitly. I will pass AnalysisOverlayRow as the type argument to WithDecorator in the same way. I prefer this to casting inside each lambda, which would hide mismatches until runtime.

The same fix is needed at every WithDecorator call site across the other view models, each with its own row type. The lambda bodies stay the same, including the dictionary lookup by entityId. A build will confirm the fix. A test should check that both columns still produce the same decoration for a given overlay value.